The raw file reader is hard to read because nearly every decision first stores its condition in a throwaway boolean local, such as flag, flag2 or flag3, and then branches on that local on the next line. Anyone tracing how header lines, sample-info sections or the first valid data row are found has to hop between two lines per decision. I want these conditions written directly where they are tested. This is purely a readability cleanup: every search result, null return and line index must stay exactly as it is today. The same tidying is happening in neighbouring files.

The reader's constructor and its line-finding helpers all use the same shape. A condition is evaluated into a local bool, and the very next statement is an if on that local, sometimes negated. Examples are the empty-filename check in the constructor, the File.Exists comparisons against InleineXorInt.Get values, the list.Count threshold that sets statusOK, the ToUpper().Contains tests inside the header-search foreach loops, the Length comparisons in the for loops that look for the end of a section, the RawDataLineValid check, and the final num comparison that falls back to RawFileContents.Count. None of these locals is read again after its if, so each one adds a name without carrying any meaning.

There is no defect here, only friction. Names like flag and flag2 say nothing about what they hold. The reader has to look back a line to learn which comparison is being branched on. In a few places the name also appears in more than one scope, such as flag2 in both the constructor and the result-returning method, which invites confusion about whether they are related.

I will fold each single-use local into its if. Where the code negated the flag, I will keep the negation on the inlined expression rather than flip the comparison. That means the constructor's existence test reads as a negated equality against InleineXorInt.Get(1968). Rewriting it as != would be equivalent, but what the lookup returns is unclear to me. I would rather keep the check structurally identical than reason about its value. I will leave the bool flag3 in the constructor that comes from InleineXorInt.Get(1972) alone. It is a value with its own role in what follows, not a condition consumed on the next line. Renaming locals to meaningful names is the other option the code suggests. I am not choosing it, because inlining removes the name problem entirely at no cost.

The important edge case is evaluation order. Each local is assigned immediately before its if, with nothing in between, so moving the expression into the condition evaluates the same calls at the same moment and the same number of times. This covers File.Exists, ToUpper, InleineXorInt.Get and RawDataLineValid. Short-circuiting is not affected either, because every flag held a single expression. The loops keep their break placement. The existing comments stay beside the code they describe: the one noting that no offset is added after a match in one search, and the one about the Count fallback making a later loop run zero times.

Nothing else in this file needs to change. Related files are getting the same treatment, including one that selects a list by comparing _CT against several values and the resource manager accessor. That is the same style pass, not a dependency.

A test should pin down behaviour rather than structure. An empty or null filename should leave RawFileContents null. A missing file should produce a null result. On a representative raw file, the signal header line, sample-info start and end lines, raw data header line and first valid data row should come out as the same indices as before. With no valid data row, the first-row search should return RawFileContents.Count. Running these before and after confirms that the cleanup is behaviour-neutral.